The table classes all use the shared RecordStatus enum, but each one calls the same row states by different member names. Clean rows are Unmodified, UnChanged, CleanView or Saved depending on the file. Rows to delete are markedForDeletion, ToBeDeleted, Marked_For_Deletion or Deleted. Changed rows are Changed or Modified. This makes the save logic hard to read and easy to get wrong when moving between tables. I want every table, including the corp product table, to use one name for each state: clean, insert, change and delete. Save behaviour must stay the same.

The corp product table reads RecordStatus in several places. The row-copy helper stamps each struc as Unmodified. setById skips Unmodified strucs, sends markedForDeletion strucs down the DeleteRowsSql path, and treats Added strucs as new rows. For those it takes the new id, marks the row Unmodified and inserts it into workList at the BinarySearch complement position. setAll calls setById for every workList entry that is not Unmodified. The new-row helper sets the id to -1 and the status to Added. The list-changed handler sends markedForDeletion rows to saveToDeleted.

None of this is wrong on its own. The problem is that the other table classes spell the same states differently: UnChanged, CleanView, Saved, Modified, Changed, Deleted, ToBeDeleted, Marked_For_Deletion. A reader has to know these are aliases. I will settle the enum on four names, Clean, Insert, Change and Delete, and make every table use only those.

I could keep the old names as obsolete aliases, but that keeps the confusion alive and lets new code pick any of them. A per-table mapping would only add another layer. Removing the aliases and renaming at every use gives one vocabulary, and the compiler finds every leftover use for me.

The risky part is assuming the aliases really mean the same thing. If markedForDeletion and Deleted, or Unmodified and Saved, currently have different underlying values, merging them into one member changes which rows a given check matches. That would be a behaviour change, not a rename. I still need to check the enum definition and confirm that each group I merge already shares a value. The comment "|1=Add|2=Update|3=Delete|0=Saved|" in one table suggests they probably do. I also need to look for anything that stores or compares the numeric status, such as table-valued parameters or the database itself. In this file the comments still say "Added" and "Unmodified" in places. They describe behaviour that does not change, but they should be reworded to match. Besides this file, the enum itself and every other table class that uses the old names have to change together, or the build breaks.

Tests should pin down the behaviour the rename must preserve:
- setById on a Clean struc does nothing.
- setById on an Insert struc stores the returned id, marks it Clean, and places it in workList in sorted id order.
- setById on a Delete struc issues the delete and comes back Clean.
- setAll skips Clean rows and saves the others.
- The list-changed handler puts Delete rows into the deleted list.
- The new-row helper produces an Insert struc with id -1 and type CashFormula.